The help menu looks for UserGuide.chm and UserGuideACA.chm by bare file name, but the help files belong in the Help folder, so the guides do not open. Registration, the XL upgrade and a real connection check also need the vendor's server address. Today only the update checker builds that address. The address should be built in one place so every feature reaches the same server.

The base view model sets `Helpfile` and `HelpFileACA` to bare names, so whatever opens them searches the current folder rather than Help. I am changing them to `Path.Combine("Help", …)`, which needs `Imports System.IO`. I am not rooting them at `AppDomain.CurrentDomain.BaseDirectory` the way the video files are. That keeps them consistent with `QuickHelp`, which I am moving under Help in the same way. Whether the working directory is always the install folder when help opens still needs a look.

The update checker reads `PartnerSite` from the first Preparer row and prepends "https://". The registration client and the new `HaveInternetConnection` probe need the same root. I am adding a shared `VendorSite()` to `_BaseVM` that uses the existing `GetTable` and returns "https://" + PartnerSite + "/". I am pointing `ServerUrl` at it so the update URL stays exactly as before, ending in "update/". This avoids a third copy of the query.

If Preparer has no rows, `Rows(0)` throws, just as the update checker does today. Callers now include the connection probe, so I should check how that failure surfaces there. Tests should pin the help paths under Help, the "https://…/" form of `VendorSite`, and an unchanged update URL.